The ad base class is supposed to make a placeholder texture for the banner and draw it where the ad sits, but today nothing happens. Creating the texture does nothing, and the GUI pass draws nothing. So while an ad is showing, the screen has nothing drawn to match it, and neither the tests nor the example program can check where it lands. While an ad shows, its texture should be drawn each frame, centred across the screen at the height the ad asks for. When the ad is hidden, nothing should be drawn.

Right now both CreateTexture overloads in the ad base class have empty bodies, and OnGUI is empty too. Subclasses such as AdRectangle and AdRectanglePopup pass a width, a height and sometimes an offset function, but nothing is kept. The only thing the tests can check is the BannerView the ad asked for: its position, or its x and y in points. They cannot see any pixel rectangle on screen.

My plan is to work out the rectangle once, when the texture is created, and keep both the Texture2D and the Rect in fields. Then OnGUI only has to call GUI.DrawTexture when _IsShow is true. The public overload centres x as (Screen.width - width) / 2 with integer division. It takes y from offset(height) when an offset is given and uses 0 when it is not. It then passes the result to the private x, y, width, height overload, which builds the texture and the rect. I prefer this to working out the position on every frame. The subclasses already hand over their offset at creation time, and this keeps OnGUI trivial. Gating the draw on _IsShow means Hide stops the drawing without having to throw the texture away.

The tricky part is screen size. Rectangle y values probably depend on Resolution.DefaultHeight and on the screen ratio inside the subclasses' offset functions. Resolution keeps the first height it reads, just as AdUtility keeps the first density. So the test constructor has to set the screen to 1125 x 2436 and then read Resolution.DefaultHeight right away, so that the stored value is fixed no matter which test runs first. I will note this in the class comment. The example program's banner report should also print the drawn texture's rect, so the output shows where the texture really lands.

The tests should pin down exact rects. On 1125 x 2436, the bottom rectangle should draw at 412, 2084 with size 300 x 250, and the popup at 412, 1522. After Hide, nothing should be drawn. I will use a helper that advances one frame and reads GUI.Drawn, which probably records only that frame's draws. One more test switches to 1080 x 1920 and shows both ads. There the textures should sit lower, at 390, 1670 and 390, 1130, which covers screens that are not taller than 1 to 2.